Shop and gacha tests start the game through their own shop-specific boot helper, while the other menu suites go through the common menu boot and hand-build whatever popups they need (announcement item, daily bonus, event difficulty, volume) inside the setup callback. That leaves several ways to reach the same menu, and they can drift from what the game actually shows. I want every menu test, shop and gacha included, to start from one shared boot that gives the full menu, so tests only adjust the account.

Right now the shop tests call ShopScaffold.Boot(m_folder, ...), sometimes with a lambda that sets stamina, shields or premium diamonds on the character, and then open the shop panel. The gacha tests do the same for social points, diamonds, dragon points and holy diamonds. Other suites call MenuScaffold.Boot, but their setup callbacks mix two jobs: tweaking the account and assembling popups by hand, as DailyTests does with AnnouncementPopup and BonusPopup and DungeonSelectTests does with DungeonTutorialScaffold.EventDifficultyPopup. So which popups and panels exist depends on which boot helper a test picks and what it remembers to build, not on the game.

I'm making MenuScaffold.Boot the single entry point and having it bring up the menu with its popups already present. The setup callback then only touches the Account. ShopTests switch to MenuScaffold.Boot and keep the same lambdas, and the form without a lambda stays for the purchase-delivery and rejected-receipt tests. The same switch applies to GachaTests, and the popup builders drop out of the daily and dungeon suites. I could keep ShopScaffold as a thin wrapper around MenuScaffold, but that preserves the second path I want gone. Once no caller remains it can probably be deleted, though I still need to check for other users. The volume-popup test in SettingsTests relied on its own scaffold, so it comes out with that scaffold.

The callback has to run before the shop opens, because tests such as PurchaseRefusedForLackOfDiamondsOrAFullValueSpendsNothing depend on stamina being full or zero when the purchase is refused. The existing assertions should hold unchanged: a StaminaPrice and BattlePointPrice of 3, the OK_POPUP keys such as "reach_slot_limitation" and "cancelled_purchase", and the gacha currency and inventory counts.